When a LandXML parcel of class "Area" has a non-blank name, the extra data from the Hexagon extension document (such as onboard images) never gets attached to that area. Only parcels whose name is blank, and which are therefore keyed by oID, pick up their extras. Named areas should receive their extension data exactly as unnamed ones do, so imports are not silently incomplete.

The import builds the Areas dictionary keyed by the area name, falling back to oID only when the name is blank; the existing comment even admits that extras only attach to areas keyed that way. ProcessAreas then iterates the Hexagon extension parcels and looks each one up with Areas.TryGetValue(param.oID). So for any named area the lookup uses the oID against a name-keyed dictionary and misses, and its OnboardImages and similar extras are dropped without notice.

I could re-key the dictionary by oID, but the name key is probably relied on elsewhere, so I would rather translate on the lookup side. I'll find the matching Parcel in RawLandXml.Items (the Parcels collections, class "Area", same oID) and apply the same rule: the name if not blank, otherwise oID. If no parcel matches, returning the oID keeps today's behaviour. The search is linear per extension parcel, which is fine for typical counts. I'll also reword the comment. A test should import a file with one named and one unnamed area, both with extension images, and check that both areas end up with them.